The field in AlienInstructionManager named instructionGameObjects actually holds Image components, not GameObjects. The misleading name makes the sprite-assignment code harder to read. It should be renamed to say what it holds, and InstructionPanelManager should get the same rename.

In Start, AlienInstructionManager fills a private array from GetComponentsInChildren<Image>(). The array is typed Image[] but named instructionGameObjects. The method that copies the instruction list writes each sprite into it by index, and Clear loops over its Length, setting each entry's sprite to BlankSprite. The name suggests GameObject references, so a reader might expect SetActive or transform calls rather than sprite assignment. I'll rename the field to instructionImages at every use: the declaration, the assignment in Start, the indexed writes, and the Length bound in Clear.

InstructionPanelManager has a field with the same pattern and the same name. I'll rename it there too so the two classes stay consistent. Its NextInstruction check against Length and its Clear loop read the renamed field, and their behaviour does not change. The field is private, so no serialized inspector value or outside caller depends on it. Behaviour is identical, so an existing play-through of filling and clearing both panels is enough to confirm nothing breaks.